The GP main menu's NEAK reports entry (the monthly registrations, i.e. sign-in/sign-out, report) has no end-to-end coverage in the Windows UI test suite. We want a scenario that, for a provider with a NEAK code and two registered patients, produces the month's registrations file in a chosen output folder. The file should list both patients' TAJ numbers, the user should get the completion message, and a summary document should name the generated file. This matters because the file goes to NEAK, and a silent regression would break monthly reporting.

The existing tests drive the main menu through helpers like BeginGP, NewPatient, Click and the Dialogs fake, which records messages and lets a callback fill in a modal form. The previous test checks the backup message the same way. Nothing exercises Btn0108, which probably opens the Jelentesek dialog. That dialog collects an output folder (KimenetiFolder), a year and month (BKEV, BKHO) and a checkbox for the registrations report (BKJEL). Its output format is hard to verify by hand.

I'll set App.SzolgaltatoAdatok.Azonosito to a nine-digit provider code, create two patients with distinct TAJ numbers entered with spaces, and point the dialog at a fresh Jelentesek folder under App.AppDataFolder. The Dialogs.Answer callback fills the fields and clicks OK_Button through BeginInvoke, so the click happens once the modal loop is running and not inside the callback. I keep a reference to the form so I can assert it is a Jelentesek. I use the current year and month because the patients are registered today.

The assertions pin down several things. Exactly one file matches B00* in the folder. It is read with code page 852, the DOS Hungarian encoding the report probably uses. It has exactly two lines starting with BK_1012, one per patient. Each TAJ appears with its spaces stripped. The message "A be- és kijelentkezettek jelentése elkészült." is shown. Finally, the last open RTFDocument names the generated file in its plain text, and then I close it. If the report code does not yet honour the folder field, pad TAJ numbers correctly, or open the summary, the production side needs adjusting too. I'll check that when I run it.